Code that reads and writes the encrypted tables is hard to read. Every conversion is spelled as a nested static call, such as UtilityMethods.Convert_ToInt32(UtilityMethods.Decreipt(item.R2)), and a row mapper repeats this for a dozen or more columns. I want to write the same thing as a left-to-right chain on the value, for example item.R2.Decreipt().Convert_ToInt32(), and likewise on connections and lists. The helpers must keep their names and behaviour, and existing static-style calls must keep compiling so callers can move over gradually.

UtilityMethods is already a non-nested, non-generic static class, and that is what C# requires of a class that holds extension methods. Every helper in it is a plain static method that takes its main subject as the first parameter. For the string helpers that is the string: Encreipt, Decreipt, Convert_ToString, Convert_ToDateTime, Convert_ToBoolean, Convert_ToInt32, Convert_ToInt64, Convert_ToDecimal, LogQuery and IsDatabasePresent. For the table helpers it is the SQLiteConnection, and for the property-cleaning helpers it is the item or list. So the nesting in callers comes only from the call syntax. Nothing in the helpers' logic needs to change.

The fix I'm choosing is to mark that first parameter with this on each of those methods. I considered two alternatives. One is a separate class of thin wrappers, but that would duplicate every entry point. The other is instance methods on the models, but the encrypted row types aren't where this logic belongs. Marking the parameter keeps one definition per helper. It also keeps the UtilityMethods.X(value) form valid, because an extension method can still be called as an ordinary static method. That means nothing elsewhere has to change at the same moment. Callers such as the Encrept and Decrept mappers for LogPaymentVocMainService, which is being split into partial files, can probably switch to chained calls as they are touched.

I want to be careful about null receivers. A call like item.R3.Convert_ToString() on a null string does not throw. The compiler emits a static call, so the helper still receives null and does what it does today. Convert_ToString returns string.Empty. IsDatabasePresent checks string.IsNullOrEmpty first. Convert_ToInt32 and Convert_ToInt64 return 0 on an empty input. LogQuery coalesces a null name. The chained form therefore behaves the same as the nested form. Readers may be surprised that a null string can be the receiver, but the behaviour is no different.

Overload resolution needs a look for RemoveDefaultValueInStringProperties and FillEmptyStringProperties. Each has a List<T> overload and a bare T overload. Once both take this, a List<Foo> receiver matches the list overload with T as Foo and the item overload with T as List<Foo>. C# prefers the more specific parameter type, so the list overload wins, which matches what a static call with a list picks today. Inside the list overloads, the unqualified call on each element resolves to the item overload as before. A side effect is that the bare-T extensions now show up on every type in the assembly. That adds clutter to completion lists, but the class is internal, so the clutter stays inside this library.

UpdateTableDataWithDefaults has two generic arities and InsertBasicData takes a data list as a second argument. Both become connection extensions, so calls read as connection.InsertBasicData(list) or connection.UpdateTableDataWithDefaults<T1, T2>(). The type arguments still have to be given explicitly where they were before.

Tests should pin down three things. First, the static call and the extension call give identical results on the same inputs for each converter, including Encreipt followed by Decreipt round-tripping a value. Second, null receivers keep their current results: an empty string from Convert_ToString, 0 from the integer converters, today's date from Convert_ToDateTime, and false from Convert_ToBoolean and IsDatabasePresent. Third, calling the property-cleaning helpers on a list dispatches to the list overload.